The sprite-cell fields that pick the player slime's frame on its sheet are spelled "Drow" instead of "Draw": Drow_X, Drow_Y, EndDrow_X and EndDrowCount. The misspelling shows up everywhere the player animation, the game-over and clear poses, and the ending-roll slime are handled, and even in doc comments. This makes the code harder to search and read, and it invites new code to copy the typo. The names should be spelled correctly everywhere, with no change in how any frame is chosen or drawn.

Right now TransitionDrawing1 writes the slime's sheet cell into GlobalParam.Drow_X and Drow_Y each frame. Y is 32 when speed is positive and 0 otherwise. X steps through 0, 32, 64 and 96 as animation_count passes 8, 16 and 24. In the upward row, animation_flag is cleared once the count is above 24. BlockDraw later builds Slime_rect from those two fields. Other code sets the same fields for the game-over pose (32, 64) and the clear pose (64, 64). The ending roll uses EndDrowCount and EndDrow_X to step the ending slime across eight 32-pixel columns. The only problem is the spelling. It has nothing to do with behaviour.

A pure rename fits best. I could add correctly spelled aliases and keep the old fields, but that leaves two names for one piece of state, and a reader could think they are separate. So I rename the declarations in GlobalParam, which means Drow_X, Drow_Y, EndDrow_X and EndDrowCount. Then I update every reader and writer: TransitionDrawing1, the Slime_rect construction, the game-over and clear branches, the EndDrawCount switch, and the r_EndRollSlime rectangle. I also fix the doc comment on TransitionDrawing1 and the comment next to the end-roll matrix, since both name the fields. Every literal, threshold and comparison stays exactly as it is. That includes the post-increment in the switch, the reset to 0 at case 40, and the > 24 / > 16 / > 8 / >= 0 chain.

These are public static fields, so the compiler catches any reference I miss. I should still search the whole project for "Drow", in comments as well as code, so nothing stale is left. A test, or a quick manual play, should confirm that the frame cells are unchanged. That means checking the walking and falling rows, the game-over and clear poses, and the ending slime cycling one column every 5 frames.